The test harness cannot yet support checks on the file-manager operations. A test that creates a new file from a page template needs to compare the result with the template file in the site's source folder. It also needs to read the file/folder count that the site stores in a browser cookie. Right now a test has no access to either, so these behaviours cannot be checked from the test side.

SiteFixture already walks up from the test's base directory to find the project top before it starts the server. It does not keep that location anywhere, so a test cannot reach the site's files, such as the PageTemplates folder under the FS area. I'll store the site folder, Path.Combine(top, "site"), in a public readonly field while the fixture is built. Browser gets a matching pass-through property so tests hold one object. The template path is then built from that, not from a second directory walk or a hard-coded path.

For cookies, the Browser constructor creates the CookieContainer inline inside the HttpClientHandler, so nothing else can read it. I'll keep the container in a field and hand the same instance to the handler. A Cookie(name) helper looks it up via GetCookies on the fixture's BaseUrl and returns null when the cookie is missing, rather than throwing. Values may come back URL-encoded. The helper returns the raw value, and the tests undo the %3d and %26 escapes themselves. The tests should pin down that creating each template type writes the template's exact contents, a txt file comes out empty, and the count cookie reflects the new totals.